Cancelling the file dialog under Importovat (for Osoba, Faktura or Položka) should leave the data exactly as it was, with no message. Today it appears to wipe out the loaded people, invoices or items, so one wrong click loses the user's data.

Each DataLoader method (loadPeopleFromFile, loadItemsFromFile, loadInvoicesFromFile) builds a fresh BindingList. It returns that list whatever the dialog result was. When the user cancels, the caller gets an empty list and probably assigns it over Core.people, Core.items or Core.invoices. Returning an empty list on a read failure is documented and intended, so I keep that. I'll make the loaders return null only when the result is not DialogResult.OK. The menu handlers that assign the result still need a look: they must keep the current list when they get null. Handing back the existing Core list from the loader instead would tie it to shared state it does not otherwise touch.

The test runs with no fileToChoose set. For that, the UiTest timer has to press Cancel on the Open dialog when fileToChoose is null. The test captures all three BindingList references, imports through each menu, and asserts each Core list is the same instance. It also checks that listPrimary still shows the two starting items. messages must be empty, which rules out "Soubor nebyl nalezen." appearing on cancel.